The grade values in this enum overlap at the bit level. Combining grades, or checking whether a set contains one, gives wrong answers: Grade 7 appears to contain Grade 6, and Grade 13 appears to contain several other grades. Each grade should be independently selectable and testable, so that multi-grade selections round-trip correctly.

Currently the grade members are built from OR-ed shifts that share bits. Grade_6 is 4 and Grade_7 is 5, so Grade_7 includes Grade_6's bit. Grade_10 is 8, and that bit also sits inside Grade_8, Grade_9, Grade_11, Grade_12 and Grade_13. Grade_13 is 15 and sets every low bit. Any bitwise membership check or HasFlag call on a combined value therefore gives false positives. The fix is to give each grade its own bit, from 1 << 0 for Grade_6 up to 1 << 7 for Grade_13. Renumbering the grades as plain sequential integers would not work, because the values are probably meant to be combined as flags.

The numeric value of every grade changes. Anything that stores these as integers, such as a database, serialized settings or API payloads, probably needs a migration or mapping, and I still need to look at that. I also have to check that the SectionDeclaration region that follows does not reuse bits 0 to 7, and that the underlying type is wide enough. Tests should confirm that each grade is a distinct power of two, that no grade's HasFlag matches another grade, and that a combined set of grades decomposes back to exactly the grades that were put in.